A player who is already past the notify level when the app starts should have the repeating reminder scheduled right away. Today that reminder can end up cancelled during startup, so these players get no reminder. Turning notifications off and back on should also bring the reminder back properly.

During startup the manager subscribes to player progress, sets scheduledTime from GetInterval(), and then calls InitializeSystem(app), cancelling notifications whenever that call returns false. For a player already past the notify level, the subscription probably fires straight away, initializing the system and scheduling the reminder. The later InitializeSystem call then probably returns false because the work is already done, and CancelNotifications wipes the reminder that was just scheduled. I'll only run InitializeSystem when isInitialized is still false, so a reminder set up by the subscription stays in place.

CancelNotifications removes HandleNotificationRecieved from OnNotificationsReceived but leaves isInitialized set. If notifications are turned on again, the system would then be skipped as already initialized and the handler would never be added back. So cancelling has to reset isInitialized to false as well. A test should start the app without stepping, set levelsWon to 4, step one frame, and assert that exactly one notification is scheduled.